The test suite carries the same two reflection helpers in several places. One makes a nested child GameObject along a slash-separated path, and one sets a private field by name. Today the Facebook tests call them through ServiceScene, the economy, bank and subscription tests call them through EconomyScene, and the save-data tests have their own protected copies. When one copy changes, the others drift apart from it. Wanted: every test fixture uses one shared home for these helpers, so the scene-building code reads the same way across suites and there is a single place to fix or extend.

Right now the Facebook fixture builders get the two helpers from ServiceScene. Facebook() uses Set to put permission strings and a voucher id on FacebookManager. SharePopup() uses Child and Set to build the ShareMessagePopup hierarchy. The menu builder uses them to wire InGameMenu, its buttons, the world map and the GameManager camera system. Other suites reach the same two operations through EconomyScene. SaveDataTest holds its own protected Child and Set. Its Set walks the base-type chain looking for an instance field, public or non-public, and throws MissingFieldException when none is found. Its Child uses Transform.Find on each segment and only creates a node when the segment is missing.

The trouble is duplication, not behaviour. Every copy does the same thing, but each sits in a different scene helper. A reader cannot tell which one is canonical, and a fix to one copy, such as the base-type walk, may not reach the others. The change is to call StartScene.Child and StartScene.Set everywhere and drop the private copies in SaveDataTest. I still need to confirm that StartScene exposes both helpers as public statics. I also need to check that its Set walks base types the same way the SaveDataTest copy does, because several targets inherit the fields being set. These include Reward and market data, CenterContent's icon and label, and GameManager's cameraSystem.

The code itself suggests an alternative: keep the helpers in ServiceScene and point everything at it. I would rather not. ServiceScene also does things specific to service setup, like AddManager and Message<ProgressMessage>, which SaveDataTest still calls. A shared home for plain hierarchy and field helpers should not be tied to one domain's scene. Moving the helpers onto the GameTest base class is also possible, but static calls qualified with a helper name keep the call sites explicit, and EconomyScene and ServiceScene already work that way.

Only the Child and Set calls move. ServiceScene.AddManager for FacebookManager and GameManager stays as it is, and so do EconomyScene.Build and ServiceScene.Message. The edge cases are in Child. Existing nodes must be reused, not duplicated. SaveDataTest calls Child(ui, "Popups") and related names on a fresh UI root, and other tests then look up "UI/Popups". The SharePopup builder starts from GameObject.Find("UI"), so "Popups/ShareMessagePopup" must land under the existing Popups node. New children must be parented with worldPositionStays set to false, as the current copy does.

Beyond this file, SaveDataTest loses its Child and Set and has every call qualified. Its usings may then include System.Reflection only for leftovers, which is worth a look. Bank, stock market, daily reward, voucher and subscription tests switch from EconomyScene's helpers. If EconomyScene and ServiceScene no longer need their own Child and Set, those copies should probably go too, but that depends on what else calls them.

No new test is needed for the move itself. The existing suites should pass unchanged. The one behaviour worth pinning down is Set on an inherited private field, plus its MissingFieldException for a misspelled name, so a typo in a fixture fails loudly rather than leaving a field at its default. Child reusing existing path segments is worth a check as well.